When pulling supply rows changed since a given row version, callers can't narrow the result. The string argument to SelectList is ignored, so every newer row comes back and must be filtered afterwards. Callers should be able to pass an optional filter on the supply columns, with an empty value meaning no filtering.

Right now SelectList takes DB, RowVersion and a string named v2 that is never used. It returns every supply row whose row_version, converted with Convert.ToInt64, is above RowVersion, in ascending row_version order. Callers use the last item's R_Version as the next starting point. The other SelectList variant needs the same behaviour, so both places get the same treatment. I'm renaming v2 to condition and treating it as a Dynamic LINQ predicate from System.Linq.Dynamic.Core, applied to DB.supplies before the row-version filter. The file already imports System.Linq.Expressions, so a typed Expression parameter would be an option. But callers already pass a string, so a string predicate keeps the signature shape and lets them describe filters as text.

Null, empty or whitespace-only condition maps to "true", which keeps today's unfiltered result. A malformed expression or an unknown column name will throw at parse time rather than silently return everything. The row-version filter and ordering stay as they are, so the last R_Version still works as the next cursor. Callers must keep the same condition across paging, though. The project needs the Dynamic LINQ package referenced, and I should probably check that the dynamic predicate still translates to SQL under LINQ to SQL. Tests should pin down three things. An empty condition gives the same rows as before, with RowVersion 0 returning all rows. A column condition returns only matching rows in ascending order. An invalid condition raises an error.